The mesh-control handler code carries redundant interop casts and aliases. An example is the explicit IDispatch cast before the filled collection is passed to SetDataDISP, with a using-alias that exists only for that cast. Remove this clutter so the interop calls read directly and behaviour stays exactly the same.

In this handler the filled collection is passed to control.SetDataDISP as (IDispatch)collection. IDispatch here is a using-alias pointing at Melmedex.JIDL.Runtime.InteropServices.Generation.Base.IDispatch, and the alias is probably used nowhere else in the file. The cast is most likely left over from when the generated interop types had no implicit path to the dispatch parameter. The same cleanup is going on elsewhere. CreateComObject results are assigned without casts, IComEntity casts are dropped, and fully qualified MeshQuery and Location names become using-based names. That suggests the generated interfaces now type-check directly.

I'll drop the cast and the alias, and keep the explicit write-back with its comment unchanged. I still need to confirm that SetDataDISP's parameter type accepts the collection's type without a cast, so overload resolution picks the same method. The Generation namespace stays imported because other code probably still needs it. A test should pin down that after the handler runs, the control holds the filled collection under the same option.